When the server's answer carries no session full list, the sync code deletes every local Session_Full_List row before it finds out there is nothing to put back, so the user ends up with an empty table. Local session data should survive a response without that list.

Right now the method makes sure session_Full_List exists, and if it already has rows it calls DeleteItem. Only after that does it read jsonData.sessionfulllist and call ToList. If sessionfulllist is null, ToList throws ArgumentNullException and the method returns 0. By then the delete has already happened, so a bad or partial response wipes the table. The fix is to run the delete only when jsonData.sessionfulllist is non-null and GetCount() > 0. I could add an early return or null-check the list itself, but changing the delete condition keeps the existing throw-and-return-0 path. The old rows then survive that path. The comments need updating to match.

One problem stays: if saving a row fails partway, the table is still left partly filled. Related sync code, the host_session_status handling and the host profile refresh, probably needs the same ordering fix. A test should feed a response with a null sessionfulllist and check that the method returns 0 and the existing rows are untouched. A second test should send a real list and check that the old rows are replaced.